The `facturaelectronica` page class imports many GeneXus namespaces it never uses. Examples are `GeneXus.Cryptography`, `GeneXus.Http.Client`, `GeneXus.Search` and `com.genexus.reorganization`. This clutters the file and ties it to libraries it doesn't need. The using list should reflect only what the page actually references.

The partial class `facturaelectronica` derives from `GXDataArea` and implements `IRequiresSessionState`. Its header pulls in `GeneXus.Cryptography`, `GeneXus.Http.Server`, `GeneXus.Http.Client`, `GeneXus.Procedure`, `GeneXus.XML`, `GeneXus.Search` and `com.genexus.reorganization`. As far as I can tell, nothing in the body uses types from those namespaces. The other partial files of the same class carry the same kind of leftover imports, so I am trimming them all together rather than only this one. A stray import that points at an assembly the project doesn't reference would break compilation.

I keep `GeneXus.Application`, `GeneXus.Utils`, `GeneXus.Encryption`, `GeneXus.WebControls`, `GeneXus.Http`, `GeneXus.Data` and the System imports. Those are the ones the class header and helpers probably rely on. The risk is an extension method or a type that resolves only through a removed namespace, so I still need to grep each identifier before dropping its using. The check that matters is that the whole project builds cleanly and the page still renders. Behaviour should be unchanged.